Two places in this code build a search item, and both are cluttered with redundant casts. Values such as SearchItemCondition.a, SearchItemCondition.o, SearchItemType.bigram and SearchItemType.morp are cast to the enum type they already have. The casts change nothing at runtime, but they make an already dense block harder to read. They also suggest a conversion that isn't happening, which can mislead the next reader. I want the enum members assigned directly. The resulting search item must be exactly what it is today for every combination of and/or settings, field checkboxes and morpheme mode.

Two spots fill a search item field by field: the method that ends up setting IsCustomQueryMode = true, and a constructor that reads ParentPressRelease.MltKeyword. Each sets condition, rm_condition, tCondition, cCondition and wCondition. Each also sets searchType, using expressions like (SearchItemCondition)SearchItemCondition.a or (SearchItemType)SearchItemType.bigram. The operand is already a member of the named enum, so the cast converts a value to its own type and the compiler drops it. Nothing is broken. The casts are noise, and they make a reader wonder whether one of these properties is actually typed as int or as some other enum.

The cleanup is to assign the enum members directly and leave everything else alone. That includes the if statements on _strAndOr == "o", _strAndOr_RM == "o" and _IsMorpMode, the field-flag checks that add to listSearchFields, and the empty keyword strings. The other route the code hints at would be deeper: factor both blocks into one shared helper, since they are nearly identical. But the two blocks are not the same. Only the first switches searchType to morp under _IsMorpMode. The comments also note that in the constructor, _strAndOr and the field flags still hold their field initialisers because nothing assigns them there. Merging them would mean reasoning about those differences and risk changing behaviour, which is out of scope for a readability fix.

The one real risk is the assumption behind the whole change. Dropping a cast is only neutral if the target property's declared type is that same enum. If, say, item.condition were declared as an int or as a different enum type, the explicit cast would be doing work, and removing it would turn into a compile error. With an implicit conversion it would be a silent change. I still need to check the declarations of condition, rm_condition, tCondition, cCondition, wCondition and searchType on the search item class and confirm each is SearchItemCondition or SearchItemType as expected. If they compile without the casts as enum-typed properties, the values assigned are bit-for-bit the same. The existing comments about _bCheckFieldTitle, _bCheckFieldContents and _bCheckFieldReporter stay as they are, since they describe behaviour this change doesn't touch.

Other files may have the same pattern, and it is probably worth sweeping them in the same pass so the style stays consistent. Each of those would need the same check on its target property's type. Anything beyond dropping the cast should not be folded into this change.

A test should pin the observable output of both paths. Build the item through each path with _strAndOr and _strAndOr_RM set to "a" and then "o". Cover _IsMorpMode on and off in the first path. Assert that condition, rm_condition, the three per-field conditions, searchType and listSearchFields come out as expected: the "a"/"o" mapping, bigram versus morp, and title and content included while writer is not. If such tests already exist, running them before and after is enough. Since the compiled code should be identical, a passing build plus those assertions is strong evidence.